Several screens build their input fields by calling the EditText helper's SetInputText with their own argument names or a shorter list, and those calls do not compile today. UpComingTripActivity passes the same values under different names (Textcolor, Fsize, Hint, MinLines and so on). ResettingAccountActivity passes a short list with a hint, an enabled flag and a pixel font size. Other callers leave off the last three arguments. All of these calls should build and give a correctly laid-out field. Calls that already work must keep their current behaviour.

Today there is one SetInputText. It takes twenty-one positional parameters, ending with _TypefaceStyle, PaintColor and _Color_ShadowLayer. It casts the object to an EditText, styles it inside a try block, and returns null if anything throws. Near the end it sets a text shadow from ShadowLayer. The comment there says the shape's shadow uses _Color_ShadowLayer instead. C# only binds named arguments whose names match the parameters, and only accepts shorter argument lists when the missing parameters are optional. So a screen that uses its own names, or stops early, gets a compile error. That is the cause. The values the screens pass are fine.

The cheapest fix for the callers that stop early is to give the last three parameters defaults. I would use TypefaceStyle.Normal for the typeface and default for the two colours. One edge case follows from this. A default Color is all zeros, which is transparent, so any shape shadow drawn with _Color_ShadowLayer will be invisible when that argument is left out. I think that is acceptable, but it should be a conscious choice.

For UpComingTripActivity I will add an overload that uses its names and forwards in order to the main method. I considered renaming the parameters of the original method, but that would break every caller that uses the current names, including other screens' named arguments. The new overload cannot have exactly the same parameter types as the original, so I make Fsize a float. A plain positional call with an int in that slot still binds the original, because int to int is the better conversion. A call using the UpComingTripActivity names binds only the new overload. I pass (int)Fsize through. According to the existing doc comment, that slot (txtsize) is unused anyway, so the cast loses nothing. MinLines lands on SetEms. That is worth noting in the doc, since the other screens pass the same value there.

ResettingAccountActivity's list is too different to forward, so that overload styles the field itself and sets only what its parameters name. It does the following:
- converts padding and margin through ClassicGlobalLayout.GlobalDirectMarginPx with _content;
- builds LinearLayout.LayoutParams from TARGET_DIMENSION and applies the margins;
- sets the id, the alignment, the text colour and the padding;
- sets Enabled from ENABLED and the background from BACK_COLOR;
- sets the text size in pixels from FONT_SIZE;
- sets the hint and the hint colour.

TEXT_SIZE stays unused, matching txtsize. I keep the same try/catch-null shape, so a null view or a short dimension, margin or padding array returns null rather than crashing. With thirteen parameters it cannot collide with the original, whose shortest form now takes eighteen arguments.

The same naming problem appears in the TextView and Button helpers. They need matching overloads in the same style. There, a float or nullable type also keeps existing positional calls bound to the original method. The calling screens probably need a look to confirm which overload each call now resolves to.

A test should pin down four things:
- A positional call with an int text size still binds the original method and behaves as before.
- A named call using UpComingTripActivity's names produces the same field as the equivalent positional call.
- A call that omits the last three arguments compiles and works.
- The ResettingAccountActivity form sets Enabled, the hint and hint colour, the background, and a pixel text size equal to FONT_SIZE, and it returns null when given a null view.